When a MOJO7 profile is loaded, any DPI level that stores separate X and Y values comes out wrong. After loading, the Y value shows the X value instead of the stored Y. Loaded profiles should show the X/Y split flag and both stored axis values for every level exactly as saved, so users don't silently lose their per-axis settings.

The profile-loading loop walks over `_dpiItems`. For each level it sets `Value.X` and `Value.Y` from byte i of `DpiX`/`DpiY` (via `BitConverter.GetBytes`) multiplied by 200, and only after that sets `IsEnableXYAxis` from bit i of `IsSplitXY`. Changing `IsEnableXYAxis` has a side effect on the page: it copies X into Y. So the Y value just loaded gets overwritten by X. The fix is to set the mode first and write both axis values after it, so the copy runs before the real data arrives. I'm keeping the mode-change behaviour as it is, because it is what a user toggling the split expects. The reorder is local to this loop, and I'll add a comment explaining why the order matters.

Whether the copy also fires when the flag turns off, or only when it changes, probably still needs a look. Either way, setting the flag first makes the final X and Y come from the profile. The colour assignment after it is unaffected.

A test should load a profile where a split level has X ≠ Y and check that both values survive. It should also check a non-split level after a split one.